Several test classes each carry their own copy of the same temp-folder setup: a folder created per test, deleted afterwards, and a helper that writes a file into it. The copies can drift apart. Keep that behaviour, but define it once and let each test class share it.

WizardTests, FormsTests and UtilityTests each build a unique folder under the temp path in a private _dir field. Only the prefix differs ("wizard-", "forms-", "utility-"). Each creates the folder in its constructor and deletes it recursively in Dispose. WizardTests and FormsTests also have an identical private WriteFile helper, which creates parent directories, writes the text and returns the full path. Nothing about these copies is specific to any one class, so the duplication is the whole problem.

I'll move all of this into an abstract base class that implements IDisposable, with _dir and WriteFile made protected so the tests can use them unchanged. A single prefix replaces the three per-class names, which loses nothing because the GUID already keeps each folder unique. xUnit builds a new instance for every test, so each test still gets its own folder. Since UtilityTests gains WriteFile through the base class, I need to check that none of its own members collide with it. No new test is needed. The existing tests passing while they rely on _dir and WriteFile is enough to pin the behaviour.